The enum list control misbehaves in a few ways. Changing the enum type can write a spurious value back while the old items are cleared. Selected-value changes skip the base class's normal handling. Disabled or locked enums can throw an invalid cast when they are unset or hold a flags value. The control should switch types, track selection and apply disabled and locked states reliably.

I see three separate faults. When the new enum type is non-null, the handler clears EnumCollection and then calls CollectEnumData. That clear runs outside IsWithinUpdate, so the selection handlers probably treat the emptied list as a user change and write back. Setting IsWithinUpdate to true around the clear and back to false afterwards suppresses that, while rebuilding still behaves as before. The override of OnSelectedValueChanged calls base.OnSelectedObjValueChanged, a different base method, so the base's own SelectedValue handling never runs. It should call its own base counterpart.

In the disabled and locked pass, eDisabled casts DisabledEnums to IList unless test1 and m_enumIsFlags are both true. That cast also runs when test1 is false, including for flags enums. I want the cast only when test1 holds and the enum is not flags, and eLocked with test2 the same way. Tests should cover a flags enum with nothing disabled, a non-flags enum with an IList of disabled values, and a type switch that leaves the bound value untouched.